In the payment history details, a wallet payment shows its name, date and amount, but not which card paid it. Users cannot tell their cards apart there. Each wallet payment line should also show the card's last four digits in the form "(...4242)".

In the billing test, the payment history details page is checked for "Wallet payment", the date "Feb 17, 2025" and "$24.99" on consecutive lines, and nothing after that. A card reference for a wallet payment is never rendered, so the user cannot see which card a charge went to. The display name comes from BillingHistoryPaymentNameConverter. It probably needs to produce the card suffix next to the name, formatted with culture awareness, which is why it is picking up System.Globalization. The app also gains a LocalizedResources indexer so bindings can fetch localized strings such as the suffix template by key, and it falls back to the key itself when no string exists.

The test should pin down that the masked digits appear right after the amount, as "(...4242)" on their own line. The existing checks should keep holding: "Monthly dues" must stay off the payments page, and the dues page should still read "Monthly dues", the date and "$24.99" in order. Payments with no card on file probably should show no suffix at all, and that case needs a look.